The keyboard shortcut handler selects frame types, tools and the depth mode by writing bare integers into the combo boxes: 0, 1, 2 for key, partial and blended frames; 0 to 3 for brush, eraser, fill and separate; 3 for the depth mode. Nothing in the code says what each number means. If an item list is ever reordered, these shortcuts would silently pick the wrong entry. The shortcuts should read as what they select and should stay in step with the rest of the form. Their behaviour must not change.

The key handling code maps keys to combo box selections with literal indices. K, Shift+P and Shift+Delete set comboBox_frametype.SelectedIndex to 0, 1 and 2. Because setting SelectedIndex in code does not raise SelectionChangeCommitted, each of these then calls comboBox_frametype_SelectionChangeCommitted by hand. B, R, F and S set comboBox_tool to 0 through 3. H toggles comboBox_usedepth between 0 and 3, and another branch resets the depth to 3 while also zeroing tcount and checking checkBox_matchlevels. The meaning of each number lives only in the order of the Items.Add calls at setup and in a few comments.

The same indices are compared in the mouse handlers, the frame loading code and the timeline colouring, and they are probably in other places too. So I am naming them once and using the names everywhere. Frame types are stored per file in file_frametype_array as well as in the combo box, so those names belong somewhere shared: Const.FRAME_KEY, Const.FRAME_PART and Const.FRAME_BLENDED. The tool names TOOL_BRUSH, TOOL_ERASER, TOOL_FILL and TOOL_SEPARATE are only UI indices and can stay on the form. I will use INPUT_WEIGHT_BALANCED for the depth index 3. I will also reuse other named indices that already exist, such as METHOD_BESTMATCH, FXID_NO and TOOLSOURCE_MASK, where the setup code assigns literals.

I could compare against the item text instead of the index, but that is slower and more fragile than a named index. The values must match the Items.Add order exactly: Brush, Eraser, Fill, Separate, and key, part, blended. Otherwise every shortcut shifts. The H toggle still compares SelectedIndex against a literal 0, and the else branch needs a look, so that the literals left there are not mistaken for the meaning of the named index. I also need to check whether Shift+Delete is really matched by that odd combination of key flags, but I am not changing it here.

A test should press each shortcut and assert the resulting SelectedIndex and, where the tool changes, the visible tool panel. It should also check that K, Shift+P and Shift+Delete still run the commit handler, and that H still switches between the two depth modes.